The analog input dialog has no close box and cannot be dismissed from the title bar. Its multi-register write also announces exactly five registers and ten bytes whatever the module's channel count. Modules with other channel counts need the header to match the channels actually written.

The constructor sets ControlBox to false. This dialog probably has no Exit button, so that leaves no ordinary way to close it. I'll drop that assignment.

In the write branch, the function 0x10 request at address 0x33 has a fixed header. Len is 17, the register count is 0x05 and the byte count is 0x0A. The loop that follows, however, fills values for all m_byAITotalCh channels. Any module with other than five channels therefore sends a header that disagrees with its body. Len, register count and byte count should all come from m_byAITotalCh: 7 + 2n, n and 2n. For five channels that gives back 17, 5 and 10, so nothing changes there. I'll use Convert.ToByte on the products, which is fine for realistic channel counts.

The related dialog changes that restart timerReqCmd before early returns are separate. A test should open the dialog, write the type for all channels, check that the simulator receives every channel's register, and close the dialog through its close box.